The preview and viewer handlers accept a document path and only check that it is not missing. A path that climbs out of the temp folder, with ".." or as an absolute path, is still accepted. Such paths should be refused, as the service handler already does.

The service handler's private GetTempFilePath already does this check. It resolves the base with Path.GetFullPath (falling back to "." when _tempPath is empty), resolves the combined path, and compares it against the base with a trailing separator ensured. If the path leaves the base, it throws ArgumentException("Invalid file path."). Because the method is private and instance-bound on _tempPath, the preview handler and ViewerRequest cannot reuse it. I do not want to copy the prefix logic into each handler, where the copies could drift. Instead I am lifting the body into an internal static overload that takes the temp path. The instance method will delegate to it, so the service handler's behaviour does not change.

The other handlers call it with WidgetFactory.GetCachedFilesTempPath() and ignore the result; the call is only there to throw early. The trailing-separator handling matters: without it, a sibling folder whose name starts with the temp folder's name would pass. Tests should check that "..\x" and an absolute outside path throw ArgumentException, that a nested relative path is accepted, and that an empty temp path falls back to the current directory. Other handlers that take paths probably need the same call and still need a look.